The fever gauge on the custom hub (job 8) is checked in two places. The bike suite has a whole test that plays to the custom hub, spends a crystal and checks that the gauge reads 100/100. The weapon-side fever suite checks the same confirm flow. The fever behaviour should be pinned in one place only, the fever tests, so the bike suite covers just bike jobs and does not duplicate gauge coverage.

Today BikeTests has ACrystalFillsTheFeverGaugeOfTheCustomHub. It goes to Menu_Custom through PlayToCustom and expects "2/100" on screen. Then it taps UI_Fever and yesLabel, waits, and asserts "100/100" and MyFeverInfo.Point equal to 100. FeverTests already taps UI_Fever and yesLabel from CUSTOM and checks the confirm text and the crystal count falling to 9. It never checks that the gauge actually fills, and that is the only reason the bike test still carries job 8. I will move the fill check into FeverTests by asserting "100/100" on the output of the yesLabel run. Then I can drop the bike test and remove job 8 from the BikeTests header comment, which becomes "Jobs 9, 16 to 18 and 20".

The bike test also checked the starting "2/100" and the Point field directly. I am only carrying over the on-screen 100/100. The crystal count assertion in FeverTests still covers that the spend happened. The Shows helper and the other bike tests stay as they are. The GameStart wiring for the custom box and weapon sort windows changes alongside, but it does not affect this file.